In SpeedrunChallenge, two local variables have names that hide their purpose. The loop variable over the mod list is called `s`, and the flag counting finished levels is called `bla`. Rename both so the code reads plainly and is easier to maintain. Behaviour must not change.

The constructor loops over `mods` with a variable named `s` and sets `speedrunGt` when it equals "SpeedrunGT". Later, for each challenge-ready `levelInfoVR`, a boolean `bla` records whether the level counts as done. Under real-time rules that means a nonzero `BestRT` below `RealTime`. When `VRModifiers.Instance.SpeedrunGT` is on, it means a nonzero `BestGT` below `GameTime`. `CurrentLevelID` then goes up by one when the flag is true.

I'm only renaming: `s` becomes `mod` and `bla` becomes `levelDone`. The ternary, its comparisons and the increment stay exactly as they are. I'm not reshaping the logic, for example sharing it with the constructor's rule, because the goal is readability without any risk to behaviour. Both variables are locals, so nothing outside this file depends on their names. No new test is needed beyond confirming that it still compiles and that existing level-count behaviour is unchanged.